When an ad is shown, the analytics hits for "AdShown" (from an interstitial presenting and from a banner or interstitial show) do not come out as proper event hits, unlike the dismiss and click hits. All ad-tracking hits should be reported consistently as events so ad display times are tracked correctly.

In `AdmobAdListener`, the interstitial-present handler goes straight to `Analytics.gua.addEventCategory("External Advertisement")`, then adds the "AdShown" screen name and the remaining fields. The ad-shown handler does the same with "External Adverts". Neither starts a new hit first. So the hit type is probably not set to Event, and the fields may land on whatever hit state was left from an earlier call. The dismiss and click hits are probably built correctly already, which is why only the two "AdShown" paths misbehave.

I'll start both with `beginHit(GoogleUniversalAnalytics.HitType.Event)`, matching how an event hit is meant to be built. Making `addEventCategory` start a hit implicitly would also work, but it would change the contract for every caller of the analytics class. The test should fire the native events in sequence and assert each sent hit's type, category and screen name. That means four hits, all of type Event, with both "AdShown" entries included.